The menu misbehaves in three ways. If the menu scene starts before the music object exists, it throws a null reference instead of starting. When the main panel reopens, the quit, free-coin and shop panels can stay open over it. Text with accented characters, such as Czech names, can break the diacritics-stripping routine. The menu should start cleanly, show one panel at a time and handle accented input.

The menu setup code calls GameObject.Find("HUDBA") twice and uses the result straight away to stop its AudioSource and set Hudba.jakaSkladba to 0. While the InitMenu load queued in Awake has not finished, there is no HUDBA object yet, so that call throws. Loading Init first, or adding a separate null-tolerant helper, would be heavier than needed. I will look up the object once and skip both calls when it is missing. A freshly created HUDBA probably starts on track 0 anyway, though I still need to confirm that in Hudba. A test should load the menu without HUDBA and expect no exception.

In the branch that reactivates panelHlavni and calls VideoRewardsController.Instance.SetFreeButton, the other panels are never deactivated. panelQuit, panelFreeCoin and panelShopAds can therefore remain visible on top of the main panel. I will turn those three off in the same branch and reword the comment to say so.

In the accent-stripping routine, the char buffer ret is sized from text.Length before the text is normalized to FormD. Decomposition splits an accented letter into a base character and a combining mark, so the normalized string can be longer than the buffer. That probably leads to an out-of-range write. Normalizing first and then sizing ret from the result fixes it. A test should feed in a string full of accented letters and check the stripped output.